The shared common library still uses the old Dratavo.IoT.Common namespace, but the product is now branded Dratavo Connect. Move the library's types, including SQLHelper, under the Connect naming so consumers reference a consistent, current namespace.

Today SQLHelper sits in the Dratavo.IoT.Common namespace. It pulls in the Cloning, Encryption, Exceptions, Logging and Databases sub-namespaces under that same IoT root. The related files under Encryption, Cloning, Databases, Exceptions and LocalSettings declare those namespaces, so they all have to move together. If only some of them are renamed, the using directives stop resolving and the build breaks. Here I change SQLHelper's namespace to Dratavo.Connect.Common and point each using at the matching Connect sub-namespace. The non-Dratavo imports, Microsoft.Data.SqlClient and Serilog among them, stay the same.

A type-forwarding shim or a global using alias would keep old callers compiling, but it would leave two names around for the same thing. A straight rename is cleaner. Every consumer, test project and any reflection or serialization that embeds full type names still needs a look. After the rename I'd grep for leftover IoT references. The test that matters is simply that the whole solution builds and the existing tests still pass.